Load case combinations do not appear to be checked when a model goes through Speckle or the other exchange formats. A model defined with a combination such as "CO1 = 1.35*LC1 + 1.5*LC2" should come back from a Speckle send and receive with the same combination: the same load cases and the same factors. It should also appear in the workbook export next to the other structural sheets. Engineers who design against combinations, not single load cases, need those definitions to survive the exchange. Otherwise the received model is incomplete and must be rebuilt by hand.

The shared `SmallModel` fixture that the Speckle tests build has one point load in LC1 and a distributed beam load in LC1. It has no second load case and no combination. `ModelSentAndReceivedComesBackWithItsCountsAndCoordinates` analyses only "LC1" and compares nodes, point loads, element load counts and cross sections after the round trip. Nothing in that path touches `lcCombinationCollection`, so a connector that silently drops combinations would still pass. The workbook test and the other round-trip test reuse this fixture, so the same gap exists there.

I want to pin this down at the fixture. I'll add a second point load on the same node under "LC2" and a `BuilderLoadCaseCombination` defining "CO1 = 1.35*LC1 + 1.5*LC2". Then every test built on `SmallModel` carries a combination. That is cheaper and more consistent than writing a separate model per exporter. The extra load changes one existing expectation: the export now holds two Z-direction `LoadNode`s, not one, so that assertion becomes a count of 2. I'll also pass "CO1" to `CoreModel.Analyse` next to "LC1", so the combination is evaluated like any other case before export. Whether the connectors themselves need work to write and read combinations is something I still have to check in their code. These tests are what will tell me.

To avoid repeating the lookup, I'll add an `internal static Combination(model, name)` helper. It selects the named combination through `SelectLoadCaseCombinations` and takes its single `LoadCases` entry. It returns the factors as (load case, factor) pairs ordered by name, so the comparison does not depend on how a reader orders a dictionary. The `Single()` calls are deliberate: a reader that duplicates the combination or splits it should fail loudly, not pass on the first match. Being internal lets the other round-trip test call it too. Comparing 1.35 and 1.5 exactly assumes the factor values pass through unchanged. If a format rounds or reformats them, that is a real defect and the test should catch it.

The tests should then pin down three things. The received Speckle model contains CO1 with LC1 at 1.35 and LC2 at 1.5. The other round-trip format keeps the same pairs. The workbook export has exactly one `StructuralLoadCombination` row whose name, load cases and factors read "CO1/0", "LC1;LC2" and "1.35;1.5". The workbook test name should change to say it covers combinations as well.